The QvodToBdhdForm code carries a lot of noise that makes it harder to read and maintain. The constructor explicitly assigns null to fields that already start out null. The addDomain method copies its parameter into a local before using it. The request code casts byte counts to long for no reason, and calls to static methods repeat the class name from inside the class itself. I want this cleaned up so the form reads like ordinary idiomatic C#, with no change at all in behaviour.

Right now the QvodToBdhdForm constructor builds f1 and then sets str and form to null before calling InitializeComponent. Reference-type fields already start out null, so those two assignments do nothing. In addDomain the input urldata is copied into a local named Data, and that local is only used once, for the split on '\r'. The two POST helpers assign ContentLength with an explicit (long) cast on bs.Length. The int converts to long implicitly, so the cast only adds clutter. The response path and the button-handler thread call QvodToBdhdForm.addDomain and QvodToBdhdForm.qvodToBDHD by their full names, even though they are inside that same class.

I'll take out the null assignments and the Data local, and split urldata directly. I'll drop both (long) casts and call the static methods unqualified. I'm keeping this strictly cosmetic. I won't rename the methods, change the encoding handling, or wrap the StreamReader in a using. Those changes might be worth doing, but they could change behaviour and belong in a separate review.

For edge cases, removing the null assignments only matters if a field initializer gives str or form a non-null value. I need to check their declarations before deleting. If they do have initializers, the explicit nulls were actually overriding them and must stay. The unqualified calls have to resolve to the same static members. I should confirm that no instance member or base-class member of the form is called addDomain or qvodToBDHD. Nothing outside this file has to change. A test should confirm that addDomain returns identical output for multi-line input with '\r' separators, and that the form builds and converts exactly as before.